Calling the parameterless PlayEffect on the ability level-up effect manager leaves only one effect visible, sitting at the last grid slot. Every effect in the list should instead appear at the grid cell matching its own index and play its loop, so all level-ups show together.

Right now the parameterless PlayEffect loops over effects.Count and calls the indexed PlayEffect(i) overload for each index. The doc comment itself admits that each call moves the same single effect, so only the final index's position survives and only one effect ends up displayed. The overload is probably meant for showing one effect at a chosen slot, so I won't change its behaviour. Instead the loop should work on effects[i] directly: take its localPosition, set x to grid.cellWidth times i, write it back, and call PlayLoopEffect on that entry.

Because the loop now reads grid.cellWidth, I'll return early when grid is null rather than throw. Only x changes, so y and z stay as they were. An empty list simply does nothing. The doc comment needs rewriting to match. A test should check that effect i ends at x equal to cellWidth times i, that every effect has its loop started, and that a null grid causes no error.